The Most Traded panel's column table labels its boolean constructor arguments with names like is_status_column, can_be_customized and is_visible. These names are probably not the real parameter names of ColumnParams, and similar tables elsewhere use different names for the same slots. That makes the file fragile, possibly unbuildable, and misleading to read. The four columns (Instrument, Trades, ChangePR, Last) should be built against the current constructor with exactly the same values and behaviour as today.

Today the static columns array creates four ColumnParams. Each has a header key, width 105 and an alignment: STRING for Instrument and INTEGER for the other three. Five booleans follow, labelled is_status_column, can_be_customized, default_visibility, flashing_enabled and is_visible. Then come 0.0, 30, ColumnAlignment2.none and a trailing can_customize: true. The labels are probably out of step with the constructor's real parameter names. Other tables feeding the same kind of constructor use different labels for those slots: isAmount/isFixed/isHidden in one place, center/right_border/sortable in another. So the names cannot all be right, and any mismatch is a compile error. I could rename the labels to whatever the constructor declares now, but that ties this file to names that seem to drift, and it would still suggest a meaning I can't confirm. I'll drop the labels and pass the values by position instead.

This is safe only if the labels already sit in declaration order. They appear to: the unlabelled 0.0, 30 and none fall in the middle, so each labelled value is already in its own slot. The values must stay exactly false, true, true, false, false, 0.0, 30, none, true. The sibling tables get the same treatment. A test should check that all four entries keep their header key, width, alignment and flags.